The web-integration dispatch code still resolves page names and block IDs through the old shared locations. It navigates with Jalsavan.Sdk.PageNames and refers to the local-securities block through Weldalio.Core.Blocks. Page names now live in Weldalio.Context.Misc, and business blocks now live in Weldalio.DataModel.Business. Until this file is brought in line, it is tied to the old definitions, and navigation from web pages could drift from the rest of the app. Navigation to the USA, quotation and favourites pages, and the local-securities hand-off, must keep working exactly as they do today.

Today this dispatch class sends the product widget to pages by calling GotoPage with values from Jalsavan.Sdk.PageNames. It uses UsaPage when the property "id" equals 8180, QuotationPage in the security-selection and F10/quotation paths, and FavouritesPage in the block-opening path. That path also passes FavouritesPage into sub_page_path_args for "自选板块" and "策略板块". The KeyboardElfResultCastArgs built for a security list sets its BlockID from Weldalio.Core.Blocks.local_securities. All of these reach into namespaces that are no longer where these definitions belong.

The cause is a reorganisation. Page names have moved to Weldalio.Context.Misc.PageNames, and business block constants to Weldalio.DataModel.Business.Blocks. The sibling files in this namespace are being moved over in the same pass. Two of them gain the same PageNames alias, and one switches its login checks to NewProtocol.DataCenter.IsLogined(). So the goal is to have the whole WebIntegration folder speak the new vocabulary consistently.

I plan to add a file-level using alias, PageNames = Weldalio.Context.Misc.PageNames, and write plain PageNames.X at each call site. I could instead spell out the full Weldalio.Context.Misc.PageNames path every time, but that just swaps one long qualifier for another. A namespace import is worse here, because the file still imports Jalsavan.Sdk, and a bare PageNames could then be ambiguous. The alias settles that explicitly and matches what the other files use.

The block ID is referenced only once, so I'll fully qualify it as Weldalio.DataModel.Business.Blocks.local_securities rather than add an alias for it. I'm also adding a LoginData alias for Weldalio.Sdk.Util.LoginHelpers alongside the PageNames one, to keep the using block in step with the reorganisation. It needs no call-site edits here.

The risky part is whether the new types carry the same members with the same meaning. UsaPage, QuotationPage and FavouritesPage must exist on the new PageNames. local_securities must exist on the new Blocks, and its type must still be assignable to BlockID. If either type changed, for example from strings to an enum, the compiler will catch it. A value that differs while keeping the same name will not be caught, so I still need to check that each new definition carries the same value as the old one. The favourites path is sensitive to this because the same name also goes into sub_page_path_args, which probably matches tabs by page name. The Jalsavan.Sdk using stays, since other parts of the file probably still need it. I also need to check that nothing else in the file relies on Weldalio.Core.Blocks.

For testing, I want to pin down behaviour, not the compile. A cef message with id 8180 should still land on the USA page. Selecting securities from the web should open the quotation page with the local-securities block set. Opening a block with and without xn should activate the right favourites sub-tab. The F10 and extra-param quotation paths should still reach the quotation page. A check that the new page-name and block values equal the old ones would catch silent drift.